When a task is sent back, completed subtasks are wrongly copied whenever the parent task is completed, even if the subtask itself is not. The tips configured on the back rule also never reach the new task. Backed tasks should carry only genuinely completed subtasks and the rule's tips.

In the back handler, when the task has no ExecutorFullID, I loop over its Children and clone subtasks into the new task. The filter checks task.Status == TaskStatus.Completed instead of the child's own status. So the choice depends on the parent: either every subtask child is cloned or none is, whatever state each subtask is in. The fix is to test task.Children[j].Status, which is plainly what the loop meant, since it already tests the child's Kind. Later in the same handler I build a TaskTips and set tips.Mode = rule.Tips, but the object is dropped before Context.Set stores newTask. I only need to call newTask.AddTips(tips) so the rule's tips mode actually takes effect.

A test should cover a parent with mixed subtask statuses and confirm that only the completed ones are cloned. It should also confirm that the backed task carries tips whose Mode matches rule.Tips. Whether AddTips handles duplicates or a tips mode meaning "none" is something I still need to check.